The pulsing glow on the target renderers visibly jumps every so often, and so does its occasional surge. The wave restarts from the wrong point each time the shared clock wraps around. The glow should stay smooth for as long as the world runs, at any Period or SurgeEvery value.

Right now Apply takes CosmosTime.Now, wraps it at 10000 and casts it to float. It then feeds t * 2π / Period into Mathf.Sin, and does the same with SurgeEvery. The wrap point is fixed and has nothing to do with the wave's own period. Unless 10000 happens to be an exact multiple of Period (and of SurgeEvery), the sine phase snaps to a different value at each wrap, and the player sees a flicker. Picking a bigger wrap constant only moves the jump further out. Leaving the time unwrapped as a float loses precision on long-running clocks.

My plan is to keep the time as a double and reduce it modulo each wave's own period in double precision. I turn that into a fraction of the cycle and cast only the fraction to float before scaling it by 2π. A wrap then always falls where the sine repeats anyway, so the output stays continuous, and the float only ever holds a value in one cycle. The surge already only runs when SurgeEvery > 0, so its modulo is never by zero. Period gets no such check here, as before. AuroraWave and BloomPetals use the same 10000 wrap, so they need the same treatment. A test should sample w and surge just before and just after a multiple of 10000 seconds, and at very large times, and confirm there is no step.